Thermal relief spokes in the SVG output are drawn with no colour, so they fall back to inherited or default styling and do not match the layer they belong to. Spokes should appear in the current layer's colour, like other lines on that layer.

Right now, when a feature's shape is a ThickSeg, the code hand-builds a line element string with x1, y1, x2, y2 and a stroke-width of twice the segment radius, then writes it straight to _sb. It sets no stroke colour at all. The old comment admits this: spokes depend on inherited or default styling. So a spoke can render with no stroke at all, or in whatever the enclosing group sets, instead of the layer's colour. I also have to keep the ToMilsStr formatting of each coordinate.

Rather than stitching a colour attribute into the concatenated string, I'll route spokes through the Write helper with _layerColor, the path I believe other lines in the class use. That keeps the element form and colour handling the same as everywhere else, instead of repeating it here. I still need to check how Write uses the colour, whether as stroke, fill or both, so the spoke is stroked and not only filled. A test should render a layer that has a thermal spoke and assert the line element carries the layer colour, with coordinates and stroke-width unchanged.